The data collection business access code has accumulated misleading and sloppy local names that make it harder to read and review. One variable is called "local timestamp" even though values are sorted by plain Timestamp, and a comment exists only to apologise for that. A parameter is misspelled "impersionation". An array of data source values is called dataSources. There are leftover names like access_ds_group2 and throwaway temporaries that are assigned only to be returned. I want these cleaned up so the names say what the code does, with no change in behaviour.

The data collection access classes work, but several local names now say something the code does not do. In the method that picks the latest cached value for a data source, the array is named valuesOrderedByLocalTimestampDesc. A comment above it admits that it is really ordered by Timestamp, newest first. Every filtered branch, the min and max one, min only and max only, reorders with OrderByDescending on Timestamp, so "Local" is simply wrong. Renaming the array to valuesOrderedByTimestampDesc makes the comment unneeded, so I drop it.

PopulateDataRowFromEntity for ImpersonationConfiguration takes a parameter spelled impersionationConfiguration. I correct it to impersonationConfiguration wherever it is used in that method: the null check, the Enabled assignment, and the User, Password and Domain checks. The callers pass the argument by position, probably, so they are unaffected. I still want to confirm that nothing calls this method with a named argument, because a named call would break on the new spelling.

The DataSourceValue retrieval method reuses the name dataSources twice. One is the ExternalData_V11 dataset in the refresh branch and the other is the entity array in the pooled branch, and both hold values, not sources. I rename the dataset to valuesData and the array to dataSourceValues. In the pool initialisation, access_ds_group2 becomes dataSourceGroupAccess. The "2" suffix and the underscore style don't match the surrounding code and carry no meaning.

A few methods build an object into a local and then return it on the next line with nothing in between. These are the failure value DataSourceValue, the filtered and ordered array in GetDataSourceValuesByDataSourceId, and the DataSourcePollingConfiguration built from a data row. Returning the expression directly is shorter and loses nothing. Each object initializer keeps exactly the same assignments, and the Where filter and OrderBy on Timestamp stay as they are. I considered keeping the temporaries for debugging convenience, but none of them is inspected or logged before the return, so they add nothing.

The same kind of tidying runs through sibling files and I keep it consistent there. In the migration helper, id becomes impersonation and chunckedReinserts becomes chunkedReinserts. In the invocation code, lightweightDevice becomes device and a redundant evtCount temporary goes away. I leave existing log message text alone, such as "Splitted in {0} chunks." and the warning that mentions lightweightDevice. Changing those would alter observable output, and that is outside a rename-only cleanup.

Nothing here should change runtime behaviour, so the main check is that the solution compiles and the existing tests still pass. Beyond that, the ordering in the latest-value lookup is what a test should pin down. With skipInvalidValues on and a min or max bound, it should return the newest value within the bounds that has not expired, and it should return null when none qualifies. The impersonation row mapping also deserves a test. A null configuration should set DataSourceImpersonate to false and null out the domain field. A populated configuration should copy Enabled, User, Password and Domain, and each null member should set the matching column to null.